Scene tests always write a synthesized layout into Resources before loading a scene. That makes it impossible to check that the shipped level files, such as csd1, load and play correctly. Tests should be able to open a scene against its real shipped layout, and the existing helpers should keep working as they do now.

Right now Scene.New always creates the Resources directory under AppContext.BaseDirectory and writes name + ".txt" with the given layout. Any real level file of the same name gets overwritten, and a test of Level2("csd1") would end up reading the synthetic 50×50 grid built by Layout instead of the shipped one. I'll make layout an optional parameter that defaults to null and write the file only when a layout is given. The directory creation goes away too, which assumes Resources already exists in the output folder; that probably holds if the shipped layouts are copied there, but I still need to check it.

I considered adding a separate helper that skips the write. A null default is simpler, though, and it keeps the current callers unchanged. Level2 passes null for "csd1", and for that name it ignores any cells that are supplied. Act1 presumably does something similar for azt1, and that still needs a look. The tests should confirm that array2D matches csd1 line by line, that the player starts at (6,30,-1), and that a swipe moves it to (7,30).